The online test suite covers creating a private room and playing it to the results, but two things are wrong or missing. First, that test is brittle and partly toothless. It checks for the room code on screen the instant the room exists, and after the results it reads the score from state that may already be gone, falling back to a value that always passes. Second, nothing tests what happens mid-match when a player's connection drops and comes back, or when the opponent quits for good. I want the existing test made reliable and meaningful, and both of those match situations covered end to end against the stub relay.

The private-room test checks the "text RoomCode:" line with a plain Assert.Contains on game.Run("screen") as soon as the room's InviteKey is known. The room data can arrive before the lobby UI draws the code, so this check races the screen. I'll put it inside Run with a short timeout, the same way the surrounding steps wait for buttons and rooms. The end of the test has a worse problem. It asserts Equal(1, State == null ? 1 : max score). Once the results scene has loaded, State can be null, and in that case the assertion compares 1 with 1 and proves nothing. I'll capture State into a local right after the match starts and use that same object for both the turn-time check and the final score check. The GameState instance should still be readable after the scene moves on, and the assertion then actually looks at the scores.

Both new scenarios need a private match already running with a scripted opponent. Rather than repeat the lobby steps each time, I'll add a small static helper. It opens the lobby in private mode, waits for CreateRoom and clicks it, waits until InRoom, has the RelayClient join with the room's InviteKey, waits for PlayerCount to reach 2 and the StartButton to appear, clicks it, and waits until State.Round is set. The timeouts match the ones the existing test already uses for the same steps.

For the reconnect test, the relay has to be able to cut one client's connection on request. I'm planning a drop route on the stub relay, keyed by user id, that returns a count of dropped connections, so the test can assert exactly "1 dropped" for PhotonNetwork.AuthValues.UserId. That work is in the relay, outside this file. Before the drop, I'll let both sides play at least two UseCardAction moves so the match is clearly in progress. After the drop, the test checks that the "Reconnecting..." notice appears. It then checks that the other client receives playerActivity for my PhotonNetwork.player.ID, both with inactive true and with inactive false, that INetService reports Online again with a non-null room, and that State is still the same object as before. That last check matters: it proves the client rejoined the existing match and did not rebuild it. Finally, two more moves must be played after the rejoin, which shows the turn flow really resumed.

For the leave test, the scripted client sends a leave op with inactive false, meaning a permanent departure and not a temporary drop. I'll wait until GameController.HasDisconnected(1) reports the seat as gone. Whether that query exists in this form still needs a look. After that only the local player acts, through PlayLocalTurn. The loop ends when at least four UseCardAction entries with a non-negative UID are recorded and at least one played card sits in seat 1's DiscardPile. The discard-pile check is what ties a move to the other seat. Counting actions alone could be satisfied by my own moves, so without it the test would pass even if nobody was moving for seat 1.

Edge cases I'm watching. The inactive event has to be asserted after waiting for the rejoin, because it may already be in Received by then, so I use a plain Contains and not a second wait. Each test creates its own GameHarness and RelayClient in a using block so that nothing carries over between tests sharing the fixture. The card lookup goes through state.Index.Get with a type pattern, so a missing card counts as not matching instead of throwing.